The drive-label check in the environment variable validator relies on a character set whose name says "invalid" while the code treats those characters as the permitted extras beyond letters and digits. The name should match that behaviour so future maintainers don't misread or "fix" the logic and break label validation.

Right now the validator accepts a drive label only if every character is a letter, a digit, or one of the characters in Constants.EnvironmentVariableInvalidDriveLabelChars (hyphen, underscore, dot, plus, equals, comma, parentheses, @, $, £, %, ~, !, # and space). The comment above the check already says these are the only other characters allowed. So the behaviour is right and the name is backwards. Anyone reading the constant alone would assume the opposite, and might negate the condition or add characters to it that should be rejected.

I'll rename the constant to describe an allowlist and update the comment and the check to use it. The contents stay the same, so validation results don't change. Other references to the old name still need to be found and updated so the build compiles.

I'm leaving the exception text alone; its odd wording is a separate matter. A test should confirm that a label with letters, digits and these characters, for example spaces, passes, and that a label containing something outside the set, such as a colon or asterisk, throws.